Pressing Delete with the caret just before an emoji or any other character outside the Basic Multilingual Plane should remove the whole character. Right now it leaves half of the surrogate pair behind, which corrupts the text box contents with an orphaned code unit.

In the forward-delete branch, advance is 2 when IsSurrogatePair(Selection.Cursor, false) holds and 1 otherwise. The prefix kept is Text[0, Cursor + advance - 1], and the suffix starts at Cursor + advance. With advance 1 that prefix ends at Cursor, which is correct. With advance 2 it ends at Cursor + 1, so the high surrogate stays and only the low surrogate is dropped. The prefix should never depend on how much is being deleted. Text before the caret is always kept as is, so the length should simply be Cursor, still wrapped in Math.Max(0, …). The suffix offset already skips the right number of code units, and Selection.Clear(Selection.Cursor) keeps the caret where it was.

A test should set the text to "ab" followed by a single astral character, focus the box, press Home and then Right twice so the caret sits just before the pair, press Delete, and check that the text is exactly "ab", with no stray surrogate left.